The plugin in the ChangeParentWhileContactRemove namespace reads several query results into variables named Result, Result1, Result2, Result3 and Result4, and walks one of them with a loop variable e3. These names say nothing about what each query returns, so following the flow means re-reading every QueryExpression. The flow reads the portal setting, then the deleted contact's parent, then the child contacts, then the accounts they are primary contact on, then the parent's own account. Each variable should be named for what it holds. Behaviour must not change, and this should line up with the naming cleanup going on in the sibling plugins.

Right now the plugin runs a chain of RetrieveMultiple calls. It reuses one query variable and stores each result in a numbered DataCollection<Entity>. Result holds the settings record whose cp_updatechildonparentchange attribute sets updateFlag. Result1 holds the contact being removed; its cp_parentcontact reference gives parentContactId. Result2 holds the contacts that are iterated as e. Result3 holds accounts, iterated as e3; their primarycontactid is compared against the current contact and against parentContactId, and accountid is sorted into contactAccounts or parentContactAccounts. Result4 supplies a parentcustomerid that is added to parentContactAccounts before the intersection check.

There is no defect to fix. The problem is that the numbered names force a reader to trace back to each query's entity name and filter before any condition makes sense. That is especially true inside the nested loop, where e and e3 sit side by side.

I'll rename by role. Result becomes portalSettings, Result1 becomes deletedContacts, Result2 becomes childContacts, Result3 becomes primaryAccounts and its loop variable becomes account, and Result4 becomes parentContacts. I'm choosing these names from what the surrounding code uses each collection for: the settings flag, the parent lookup on the contact being removed, the children, the primary-contact accounts, and the parent's own parentcustomerid. I'd still like to glance at each query's filter to confirm the names fit. I'm leaving the shared query variable alone. Splitting it into one QueryExpression per step would read better, but it touches far more lines and mixes structure into what should be a pure rename. The same goes for the doubled Intersect(...).ToList() call and the null check on a ToList() result. Both are clumsy, but changing them is a separate concern. I'm also keeping the outer loop variable e for now, since renaming it would touch more of the loop body than the hunks I'm editing.

The main risk is a missed occurrence or a name clash. Every use of each old name has to be covered, including the indexed accesses like Result1[0] and Result4[0], plus the foreach sources. The new names must not collide with existing locals in the same scope. The compiler will flag any leftover reference. A shadowing collision would also fail to compile in C#, so the build is a reliable check.

This pairs with the similar cleanup in ChangeRoleOfChildValidationPlugin. There, serviceFactory2/service2 become serviceFactory/service, a stray double semicolon goes away, and cp_changeroleofchild1 becomes childHasNoRole. Nothing outside this method references these locals, so no other code has to change in step.

Since behaviour should be identical, a test would pin down outcomes rather than names. With a mocked IOrganizationService it would cover three cases. First, updateFlag follows the settings attribute and stays false when the attribute is absent. Second, when a child contact and the parent share an account, either through primarycontactid or the parent's parentcustomerid, the intersection branch fires. Third, when the removed contact has no cp_parentcontact, parentContactId stays empty. Running the same cases before and after the rename and getting matching results is the useful guarantee.